Free-for-all fights need test coverage. The elites pick targets by asking whether each one is an elite. The hero is not an elite, so he should appear exactly once among the fight's survivors, alongside the first wave of mobs. Dying in a free-for-all should also lose the fight for no gold and a quarter of the win experience, the same as in a normal fight. Today neither rule is checked.

The existing fight test boots a fight, runs for 6 seconds, and checks that the waves have sizes 9, 0, 0 and that every Wave1Mobs entry is active. It says nothing about who the free-for-all considers alive. The elites decide whether a target is an elite, so the hero must not be taken for one. I want a single assertion that the combat manager's free-for-all survivor list equals the Player followed by Wave1Mobs, in that order. That catches the hero being missing, being listed twice, or being mixed in among the mobs. Whether the survivor list already exists in the combat manager or still has to be exposed, I need to check.

The death test is hard-wired to "NormalCombat". Rather than copy it, I'll make it a theory over the fight name passed to RequestCombat, with one case for "NormalCombat" and one for "FreeForAll". Then HitPlayer for 100000, and the same loss assertions on gold and experience, run against both fight types. If the free-for-all path skips the normal loss handling, that case fails.